The list-box reordering code in the structure resolver inserts a moved item through a throwaway string local and an explicit cast to object. The code should be cleaned up so the insert says plainly what it does, matching a broader cleanup of redundant casts.

In both reordering loops, once the matching entry is found at j, the code removes it with lstBox.Items.RemoveAt(j), then computes index as j + index and clamps it to zero when that is negative. It then copies strTemp into a new local, ins_str, and passes that local to Items.Insert with an explicit (object) cast. The copy adds nothing, because strings are immutable and the local is a second reference to the same value. The cast adds nothing either, because a string converts to object implicitly. The same fragment appears twice, so I want both places changed the same way.

I will pass strTemp straight to Insert. The inserted value, its position and the break that follows all stay as they are. I am keeping the clamping logic exactly as it is and not reworking it here. A test should move an item up and down, including past the top, and check that the final order and the list contents are unchanged.